The firmware's "streaming stopped" sampling-rate value shows up as a bare 0xFF or 255 in many places. It appears in the WL_SEND_MAX_WL_RATE response handlers that choose between "Resume Streaming Data" and "Stop Streaming Data", and in the code that sends the stop request. Nothing ties these literals to the sampling-rate enumeration, so a reader can't tell what they mean, and they can drift if the value changes. The stopped state should be expressed in terms of the sampling-rate enumeration everywhere it is tested or sent, and the UI behaviour should stay exactly as it is now.

Several handlers in this file receive CMD.WL_SEND_MAX_WL_RATE and compare pak.data[0] against the magic value 0xFF to decide whether streaming is stopped. Four handlers show "Resume Streaming Data" on 0xFF. Another sets "Stop Streaming Data" only when the value is neither 0xFF nor 0. A counter-driven sequence treats 0xFF or 0 on the first pass as "not yet running". Each handler also passes the same byte to syncrite.config.SetSampRate as an enumSamplingRate, so the enum is already the type for this byte. The stopped case and the 0 checks are the places that drop back to a raw number.

I'll compare against (byte)enumSamplingRate.RATE_STOPPED instead of 0xFF. I'm not adding a local constant, because the enum already models the sampling rate and the same byte is cast to it a few lines away. I'm also not switching every comparison to an enum cast, because that would mean rewriting all the conditions. The explicit byte cast keeps each comparison byte-to-byte, so the logic doesn't change. This depends on RATE_STOPPED being defined with the value 0xFF, and I still need to check that in the enum definition. If the value were different, every toggle decision would flip silently. I'm leaving the checks against 0 as literals, since I'm not sure what 0 stands for in the enum, and guessing would be worse than leaving it explicit.

Other code has to agree. The routine that builds PC_SET_MAX_WL_RATE to stop streaming currently writes 255 into data[0], and it should write the same enum value so that sending and receiving match. While I'm in that area, the hardcoded 0.4914629f factor in the voltage scaling code can move to a shared Common.K. That edit belongs to the same cleanup of magic numbers but is separate from the sampling-rate logic. There may be other 0xFF comparisons elsewhere in the project that still need a look.

A test should feed WL_SEND_MAX_WL_RATE packets with data[0] set to the stopped value, to 0, and to an ordinary rate. It should check that btnRateToggle.Text becomes "Resume Streaming Data" or "Stop Streaming Data" exactly as before. It should also check that (byte)enumSamplingRate.RATE_STOPPED equals 255, so a later change to the enum gets caught.